The service toolbar in the manager window never shows a way to control the service. Both the Start and Stop buttons stay hidden whether or not the service is running. Users need Start when the service is stopped and Stop when it is running, so they can control it from the toolbar.

Right now, both branches of the running-state check in the manager form set toolStripButtonServiceStart and toolStripButtonServiceStop to Visible = false. The same hard-coded hiding also appears in a second, nested place that refreshes the toolbar. Whatever the flag says, the user sees neither button. The fix is to make visibility follow the flag. When the service is running, Stop is shown and Start is hidden. When it is not, Start is shown and Stop is hidden. Both places need this change so they stay consistent. I could try to merge the two blocks, but I am keeping the edit minimal. In the not-running branch, the existing IsServiceInstalled check stays as it is. Whether it should also hide Start when the service is not installed still needs a look.

The existing test clicks Start and then Stop, but it only checks IsServiceRunning. I will add checks that use Available rather than Visible. Available reflects the item's own setting even when the owning strip is not displayed, which should hold in a headless test. After Start, the Start button should be unavailable and Stop available. After Stop, the reverse should hold. That pins down the toggle in both directions.